The menu and garage code is hard to read. Names like sourceA, cSubview, p, v, b, r and ac say nothing about what they hold. Career mode is checked against a bare 0 in several places. In the quick menu, a variable named playerPoints actually holds the player's finishing place. The goal is clearer names and a named value for the career menu mode across the menu scripts. Behaviour must stay exactly the same, so that later changes to race results and career flow are less likely to be misread.

The quick menu's music toggle fetches the music source into sourceA. It then sets the volume to the music volume times settingsMusicVolumeModifier, because the menu is open. The exit path checks MenuMode == 0, and a comment is the only thing that explains 0 means career. When that check passes, it calls setWalkover. In the results code, playerPoints starts at 1 as the fallback place. It is overwritten with attribute.getPlace() for queue entries treated as the player, then passed into getPoints. So the name says points while the value is a place. That is a trap for anyone editing the scoring.

I'll rename the locals to source and playerPlace and update the comment that mentions the variable. I'll replace the literal 0 with MenuModel.CAREER_MODE and shorten the comment, since the constant now carries the meaning. I prefer a named constant over the explanatory comment because the same literal appears in CareerGarage and CareerPanelGarage, both when assigning MenuMode and when comparing it. Those places have to switch over too, and CAREER_MODE must be defined on MenuModel with the value 0 so nothing changes at runtime. While I'm there, I'll apply the same kind of renaming elsewhere: the foreach variables, pendingSubview, clip, and track. I'll also rename getFormatedCareerPercents to getFormattedCareerPercents, which means updating its test caller.

Because the intent is no behaviour change, the existing tests should pass unchanged apart from the rename. A useful check is that leaving a career race still records a walkover. Another is that the player's career points still come from the last profile-less entry's place, with 1 as the fallback.